The editor test scene registers its pieces under the wrong names. It has "Bloque" for the plain stone and "Fuente"+colour for the coloured pieces. The design scripts ask for "Piedra" (IncluirPieza) and for "Bloque" and "Cubeta" per colour (IncluirPiezaColor). Those lookups find nothing, so editor tests cannot spawn the right pieces.

PiezasEditor currently builds its list from "Bloque" plus, for each colour in coloresEditor, "Fuente"+colour and "Cubeta"+colour, then maps each name through PiezaEditor. The editor buttons call pieces by a different scheme. IncluirPieza takes "Piedra" for the plain stone. IncluirPiezaColor takes a base name such as "Bloque" or "Cubeta" and probably appends the selected colour. So tapping IncluirPiezaColor Bloque looks for something like "BloqueRojo", and that name is never registered. The fix is to rename the entries to match what the scripts request: "Piedra", then "Bloque"+c and "Cubeta"+c. I'm changing the test fixture rather than the game scripts because the scripts define the names the real assets use.

The tests need the same rename. Taps of IncluirPieza Bloque become IncluirPieza Piedra. The colour test taps IncluirPiezaColor Bloque and fetches "BloqueRojo(Clone)". They should still pin the spawn position, the board bounds, and the stacking of one stone dropped on another. I'll add a short doc comment so the name scheme is clear.